The lobby filter menu code is hard to follow. The player-filter wraparound compares the enum against bare numbers, and the arrow-button locals carry meaningless numbered names, as does a touch-visibility flag elsewhere in the menus. We want this code to read clearly in terms of the filter values and controls it handles, with behaviour unchanged.

The `_filterSelectionPlayer` setter wraps the selection by casting to int and checking `> 3` and `< 0`, so the four filter options cycle from `_4PPlus` back to `_All` and the other way round. The numbers only work because of how `FilterSelectionPlayer` is laid out, and nothing in the setter says so. I will compare against `FilterSelectionPlayer._4PPlus` and `FilterSelectionPlayer._All` directly. That keeps the wrap targets the same and ties the bounds to named values. It gives the same result only if `_All` is the lowest value and `_4PPlus` the highest, probably 0 and 3, which matches the four secondary LocIDs for the Accept button. I still need to confirm that in the enum. I considered deriving the bounds from `Enum.GetValues`, but plain comparisons are simpler and clear enough here.

In the same file, the locals for the `ButtonLeft` and `ButtonRight` menu objects are named `objectByName` and `objectByName3`. I will rename them after the buttons they hold, and hiding both stays as it is. In the other menu class, `flag3` holds whether the host's controller is touch, so I will call it `touchInput`. A test should check that stepping past the last filter returns to `_All`, that stepping below the first returns to `_4PPlus`, and that both arrow buttons stay hidden.